The People table can't act on the rows a user checks. There is no way to print those rows, and no way to move them out into a database of their own. The FitTest view is getting the same two actions, and People should match it. Printing should produce a PDF laid out as a grid of the fields the selected report has enabled, and then open it. Splitting should ask for a name, suggesting the current database name plus " - Split", and move the checked rows into a new database under that name.

Today this view lets a user select and delete rows, and it reads the chosen report through `SelectedReport`. Each `People` row has an `IsSelected` flag, but nothing uses the checked rows together. I will add a `CheckedRows` property that reads the grid's `CollectionView` rather than `selectedDb.People_Data`. That way a row hidden by the report filter or the search box is never printed or moved by accident. The FitTest view takes the same approach, so both views behave alike.

Both handlers go through shared pieces. `PrintOutput.NewFile` makes a timestamped PDF under `TempDir`, so a report still open in a viewer doesn't block the next print. `PrintOutput.Show` opens the file. For People there is only the grid layout, so I pass `true` to `Show`, where the FitTest view passes whatever its card or page printer returns. The field list is the report's `VisibleFields` filtered to `Enabled`, mapped to names. The print handler assumes a report is selected, so I still need to check that the dropdown always has one. Splitting uses `NameDialogControl` on "MainDialogHost". A cancelled dialog returns something that isn't a string, and in that case nothing happens. Otherwise the rows go to the view model's `SplitDatabase`.

Bringing in `DB_Man.MiscUI` for the dialog probably makes the short name `Reports` resolve to something other than the top-level namespace. So I will qualify `SelectedReport` and its cast as `global::Reports.Report`. Tests should pin down three things: `CheckedRows` honours the active filter and search, a cancelled split leaves the data untouched, and a confirmed split creates the named database holding exactly the checked rows.